Resolving a device's connection status context can throw a NullReferenceException when no logger is supplied, even though Initialize already declares the logger optional. Every caller should be able to omit the logger for both TestSupport and Initialize, with logging simply skipped.

The interface's Initialize takes logger = null, while its doc comment says TestSupport requires both telemetryPayload and logger. In this file, the telemetry path calls _logger.Write once IsOnline is read, and logger.Write in the basic-monitoring support check, both unguarded. Any caller that passes no logger crashes as soon as telemetry holds the token being looked for. The resolver in another file also calls logger.Write directly and passes its logger straight into TestSupport. So the null ends up in these contexts.

I would rather make the logger truly optional than require callers to supply one or inject a no-op logger. Switching each Write to logger?.Write (and _logger?.Write) is the smallest change. It leaves the status decisions as they are. The same guard is needed in the sibling context that loops over jPaths and in the resolver's parent-gateway and no-match warnings. The interface comment should then say the logger is optional in TestSupport too. Tests should call TestSupport and Initialize with a null logger and a payload that includes the IsOnline or basic-monitoring token, and check that the result matches the one produced with a real logger.